Saving a workbook that has no default table style fails with a null reference while the table styles part is written. This happens, for example, when no standard styles are carried. Such a workbook should still save, with no default table style written, and the pivot default should stay as it is.

The table styles element is written with workbook.DefaultTableStyle.Name, and the comment there already admits that the property is dereferenced without a null check. A workbook that carries no standard table styles can have a null DefaultTableStyle, so the save throws before the custom table styles are ever written. I plan to pass DefaultTableStyle?.Name so that a null style gives a null name. Before relying on that, I still need to check that WriteTableStylesElement treats a null default name as an optional attribute and leaves it out instead of writing an empty value. The other route would be to invent a fallback name, but that would point at a style the workbook doesn't contain.

The pivot default stays the fixed "PivotStyleLight16", and the count of custom styles is written as before. I'll update the comment to match the new behaviour. A test should build or load a workbook with no default table style, save it, and check two things: that no exception is thrown, and that the tableStyles element has no defaultTableStyle attribute but still has the pivot default. A second check should confirm that a workbook with a default style still writes its name.